The picture-loading, window-sizing and printing code in this form uses misleading names. A local array of file paths carries a member-style prefix. The frame-height offset is called an index. The characters-per-line value is called a width, and the line count is called a string width. The print handler is named after a list view that does not exist. Its coordinates are named "width" and "height" and are passed to the drawing call in swapped-looking order. I want these names to say what the values are, with behaviour left exactly as it is, so the code can be read and maintained without tracing every value.

Reading the picture branch, the array from Directory.GetFiles (or an empty array when the folder is missing) is declared as a local but named m_rgstrFiles. The m_ prefix says "field", and next to real fields like m_bRandom and m_bPic that is a trap: someone could assume the list is cached across calls when it is rebuilt every time. It will be a plain local, rgstrFiles. Every use changes with it: the random pick, the sequential wrap where the index resets to 0 when it reaches Length, the bounds check that replaces a stale index, and the lookup before Image.FromFile. No logic changes. With an empty folder, Random.Next(0, 0) still gives 0, the lookup still fails, and the existing catch still falls back to a quote, exactly as now.

Further down, nReIndex holds this.Height minus Quote.Height, which the comment already describes as the title bar and borders. It has nothing to do with an index, so it becomes nFrameHeight, and the new Height stays the image height plus that frame.

In SetSize, nWidth/19 is used as characters per line, and the comment next to it says so, yet it is named nNewWidth. The result of nNeededWidth divided by it is a line count, named nStringWidth. I'll call them nCharsPerLine and nLines, and nTot stays lines times 15 plus 46. The summary doc comment also quotes nNewWidth in its worked example, so it gets the same rename or it will point at a name that no longer exists. The arithmetic and the comment's figures stay untouched. The comment about the minimum of 10 guarding the division still holds, because the divisor is the same expression.

The print handler is OnPrintListViewPage, but it prints the quote text and the window title. There is no list view, so it becomes OnPrintTextPage, and the PrintPageEventHandler hookup in the print method changes with it. That hookup is the only reference I know of. I still need to search the project for any other use of the old name, such as designer code or another event wiring, because a missed one would fail to compile.

Inside that handler, nWidth = 3 and height = 16 are passed to DrawString as (height, nWidth), so x is 16 and y is 3, which matches the comment. The names make the call look like the arguments are swapped. Swapping the values instead would move the text, so I keep the values and positions and rename them to nLeft = 16 and nTop = 3, passing (nLeft, nTop). That reads correctly against the "x = 16, y = 3" comment and prints in the same place.

Since everything here is local names plus one private method, nothing outside the class should be affected, apart from that reference check. A test should pin down that behaviour is identical. For SetSize, the worked example in the doc comment gives a window of 240 by 166 for a 100-character quote. The picture path should still wrap to the first file in sequential mode, still replace an out-of-range stored index, and still fall back to a quote for a non-image or an empty folder. The print handler should still draw at (16, 3) with the same text.